New absence requests can currently only be started through a separate tap on the absence screen. Users expect to double-tap a day in the calendar and get a new request for that day, filled with their own employee and saved like any other. That shortcut is missing and untested.

The test ANewAbsenceRequestGetsTheUsersEmployeeAndIsSaved scripts the phone through Phone.Login and YearAccounts, then runs "tap 2", then "tap 1" to open a new absence request. After that it picks the absence type, sets the date with "pick 22 2026-12-28", and saves. The assertions check two things: "10001 - Max Muster" appears after the date pick, and the list then shows "28.12.26 - 29.12.26 Urlaub". I want the same flow to start from a double-tap on a day instead. So the script sends "doubletap 66" in place of "tap 1", and the rest of the steps stay as they are.

Element 66 is probably a day cell in the calendar that "tap 2" opens. I need to check that index against the real layout. I also need to confirm that the phone driver supports a doubletap command and that the app handles a double-tap on a day cell. Once that works, renaming the test keeps its name honest: it pins down that a double-tapped day opens a new request that defaults to the user's employee and saves correctly.